The identity code does not build cleanly after the LitJson namespace change, because the DNS-flush interop call no longer resolves as written. The proxied request forwarding also completes its task source incorrectly, looking at the wrong task's state. Both need fixing so that forwarded results, faults and cancellations reach the caller.

Inside the ContinueWith continuation on clientApi.ExecuteAsync(message), the code branches on r.IsCompleted and r.IsCanceled, where r is the outer task and not innerTask. That is a real bug. IsCompleted is also true for faulted and canceled tasks, so a failed inner call would reach SetResult(innerTask.Result) and throw its AggregateException inside the continuation, leaving newTaskSource never completed. I'll test innerTask.IsCompletedSuccessfully first and then innerTask.IsCanceled, so the remaining branch probably handles the fault. That final branch still needs a check to be sure it forwards innerTask.Exception rather than anything read from r.

Separately, Interop.Windows.DnsFlushResolverCache is probably now ambiguous or unresolved after the JSON library moved to the plain LitJson namespace, so I'll qualify it as Common.Interop.Windows. A test should cover a faulted inner task and make sure the caller sees the exception. It should also check that cancellation comes through as canceled and success as the inner result.